The month-of-manufacture filter panel names its filter controls with leftover placeholder names (UCTemp, usrTemp), so AddFilter, RefreshFilter and the filter-evaluation loop read poorly and hide what each variable holds. I want these locals to have clear, descriptive names so the code is easier to follow and maintain. Behaviour must stay exactly as it is.

In this user control, AddFilter creates a UserControlMonthOfManufactureFilter, hooks its FilterChanged and Remove events, and adds it to pnlFilters.Children. It calls the local UCTemp. RefreshFilter iterates pnlFilters.Children with a loop variable called usrTemp, and so does the evaluation method that reads FilterSize and collects CheckValue(detectorAnalog) results into the filters list. The "Temp" names suggest throwaway values, but each one is a real filter control. The three methods also use two different prefixes for the same kind of object, which adds to the confusion. This is a naming problem only.

I'll rename all three locals to filter. Each is scoped to its own method or loop, so the shared name can't collide with anything. The only wrinkle is the evaluation method, which already has a List named filters. filter next to filters still reads naturally, a single item and the collection of its results, so I'll keep it. Event subscriptions, the FilterSize and CheckValue calls, and the existing comment about the group count coming from the last filter all stay the same. No other file needs to change. Since nothing outside these method bodies is touched, existing behaviour should be unchanged, and I don't see a new test to add. A build plus a quick check that adding, removing and refreshing filters still works is enough.